In the HART frame parser, the local that holds the delimiter byte is named `Adr`. That name suggests an address, so readers misread the short/long layout check. Rename it so that the name says what the byte is, keep behaviour identical, and tidy the related comment.

The parsing code reads `data[preambleCnt]` into a byte called `Adr`. It then tests bit 7 (`& 0x80`) to choose between the short and long layouts. In the short layout it reads the count at +3 and sets the end index to `preambleCnt + 5 + Num`. In the long layout the count is at +7 and the end is at `preambleCnt + 9 + Num`. The byte is really the delimiter, and the long layout is the one that carries five address bytes. Calling the delimiter `Adr` therefore invites confusion with those address bytes. The existing comment even has to explain that "Adr holds the delimiter."

The fix is a pure rename to `Delimiter`. The comment is reworded so it no longer needs to apologise for the name. Everything else stays as it is: the offsets, the bit test, the CRC handling and the indexes. This is part of a wider naming cleanup across the project that also renames event handlers and log-string locals. Any handler renames have to stay in sync with the designer wiring and the UI tests that call them by name. This rename is local to the method, so nothing outside it is affected. Existing frame-parsing tests for both short and long frames should still pass unchanged, and that is what they need to confirm.